The cash reconciliation work panel is declared as CashReconciliationPanel, but it is GeneXus program wpo001a. Its other parts (grid row, attributes, events) use the GeneXus naming. Under the English name they cannot join the panel as one class, and callers expecting wpo001a cannot find it. The panel should be the single class wpo001a, behaving as it does today.

Today several partial files declare `CashReconciliationPanel : GXWorkpanel`. That includes the three constructors, which take a remote handle with a ModelContext, an IGxContext, or both. The nested `WPO001A_load43` and `WPO001A_flow43` producers also hold a `CashReconciliationPanel panel` field and take one in their constructors. The GeneXus-side pieces being brought in declare `partial class wpo001a`, with its attributes, variables and grid row. C# merges partial declarations only when the names match. Left as is, these would become two separate classes, and neither would be complete. So I rename the class everywhere it is declared: the class headers, all three constructors, and both nested producers' fields and constructor parameters. I do not keep the English name as a wrapper or subclass, because that would still leave the partials split.

The English-named code still needs a readable handle on the grid row type. I add a per-file using-alias for it at the top of each partial instead of renaming the row class. Any other references to CashReconciliationPanel elsewhere in the project, and any lookup by class name, probably still need a look. A test should pin down three things. The build produces one wpo001a. Each constructor yields a working panel. The load and flow producers bind to that panel instance.